The shell does not build: the handler that reacts to a workspace-activation message passes the message's workspace straight to methods that expect a screen. I want the shell to compile again, still switching the active item and tracking the active document when a workspace is activated.

The handler compares ActiveItem with message.Workspace. If they differ, it calls ChangeActiveItem(message.Workspace, false). It then updates _activeDocumentTracker.ActiveDocument when the workspace is not an IAuxiliaryScreen and IsDocumentViewModel accepts it. Both ChangeActiveItem and IsDocumentViewModel probably take an IScreen, while the message's Workspace is declared as some other type, so the compiler rejects the two calls. The Equals comparisons and the existing "as IWindowViewModel" conversion compile as they are.

I will convert the workspace with "as IScreen" at those two call sites. A hard cast would throw on a workspace that is not a screen. Retyping the message's Workspace property would ripple into every sender, which still needs a look. The catch is that a workspace that is not an IScreen turns into null, and I still need to check how ChangeActiveItem and IsDocumentViewModel handle null. A test should check three things: activating a document workspace changes the active item and sets the active document, an auxiliary screen never becomes the active document, and re-sending the already active workspace changes nothing.